In MyFormat, the local variable holding the final message text is called Device. That name has nothing to do with what it holds, which misleads anyone reading or maintaining the formatting helper. The variable should be renamed to describe the text it returns, with no change in behaviour.

MyFormat builds its result in a local named Device. It tries string.Format on Mensaje with Parametros. If that throws, which happens for malformed text or references to more parameters than given, it returns the raw Mensaje followed by "|Parámetros: " and the parameters joined by commas. The logic is fine, but Device suggests a hardware device rather than a formatted string. It was probably carried over from elsewhere. I am renaming it to Texto, which fits the Spanish naming around it (Mensaje, Parametros, sParametros). I am not touching the try/catch or the fallback format, so callers see identical output.

In the same spirit, the warning display code splits MyMessage into an array named a. I am renaming that to partes, with its index logic unchanged. No test should change. The existing behaviour of both the normal and fallback paths of MyFormat is what to keep covered.